Tests that need particular remote config flags currently write a config file to disk and repoint the process-wide BLACKIES_WEB environment variable for the duration of Game.Start. That is fragile, leaks global state between tests, and is verbose. Tests should instead be able to hand the remote config to the game directly when they start it.

Right now the 2048 test helper creates a "web" subfolder, writes remote_config.json holding the ENABLE_2048 flag, saves the old BLACKIES_WEB value, points the variable at the new folder, calls Game.Start("TreeScene", folder), and restores the variable in a finally block. The challenge test helper does almost the same thing, except that it writes the file into the save folder itself and only when remoteOn is set. Because the variable is process-wide, tests running in parallel could read each other's config. Each helper also repeats the same save-and-restore code.

I'm giving Game.Start a third argument that carries the remote config JSON, so each helper builds its string and passes it in. That means no file and no environment variable. For the challenge case, when remoteOn is false I pass "{}" rather than skipping the config. I still need to check how Game.Start handles the new argument, that it feeds the string to whatever reads remote config today, and that "{}" behaves like the missing file did. Any other callers of Game.Start probably need updating too. Tests should confirm that ENABLE_2048 true and false still produce the expected behaviour.